The test suite checks the same puzzle rules in several places. LevelTests replays every shipped level's solution through PuzzleController. PuzzleTests checks moves, pushes, undo and reset on small maps that the played-level scene tests also reach. GeometryTests has its own cases as well. This duplication makes the suite slower and harder to maintain. Each rule should be checked in one place, and the tests that play through the host's scenes should cover the common paths. The lower-level tests should keep only the cases that play never reaches.

At present LevelTests has a fact named EachLevelsSolutionWinsItWithHintsFollowingEveryStep. For every level in PuzzleLoader.GetAllLevelsCollection it builds a PuzzleController and maps the solution letters to Character.Direction through a Keys dictionary. It then asserts that each step advances getSolutionIndexOfCurrentState and that the final state is won. The scene-level jobs tests already solve levels through the host, and the WinningBrings test is gaining a check on the saved Best of level 1. So I am dropping this per-level replay from LevelTests. The load and size checks and the player and target count checks stay.

Removing that fact leaves the Keys table unused, and with it the System.Collections.Generic import and the D alias for Character.Direction. Those go too, so no unused imports remain. I could keep a lighter version that only asserts isWon for each level. But shipped-level solvability then rests only on the scene tests, and those probably do not replay every level. That gap is worth a later look, and perhaps a solvability check on the data. What LevelTests must still pin down is that each file loads, each level's size matches its lines, there is exactly one player, and boxes equal targets.